The factory calendar service has no general way to query calendar days as DTOs. Callers that need filtering, sorting or paging must rely on the fixed lookup methods or load rows themselves. Each entity service should offer a read-only, composable query over its DTOs that the database can run, and the factory calendar needs the same.

FactoryCalendarService today exposes only purpose-built operations, such as the DayGroup predicate that EF Core translates to SQL. There is no open query over FactoryCalendarDto, even though the same gap is being closed in the other entity services. I add a member that starts from beasContext.FactoryCalendars, applies AsNoTracking because results are never written back, and projects through FactoryCalendarMapper.FromDbToDto. I return IQueryable rather than a materialised list so callers can add Where, OrderBy and paging that still run in the database. This only works if FromDbToDto is an expression. If it is a plain delegate, the call binds to Enumerable.Select and returns an IEnumerable that does not compile as the IQueryable return type, so I still need to check that. IFactoryCalendarRepository probably needs the matching member.

I also fully qualify DayGroup's Expression type with global::, since the new line uses global-qualified names too. That keeps name resolution unambiguous inside the BeasBusiness namespaces. A test should check that the query returns untracked DTOs that match the mapper, and that a filter added to it still runs in the database.